The platform tests cover sign-in and reminders, but two player-facing flows have no end-to-end coverage. The first is the GalleTec publisher's video features: the ship's video gift in the hub and the offer to watch a video for stamina when sweeping a level with none left. The second is the Facebook friends flow: linking the account, listing friends, inviting, asking for stamina and recalling. We need tests that drive the real UI against the game server. They should check that the rewards arrive, that the video and daily-job counters move, and that the diamond and stamina totals come out right.

The platform test class already runs the game against a test server through GameRun. It uses helpers such as EnterHub, Shows, run.Click and run.WaitUntil, and reads state back through run.Server.GetPlayer. The existing D4 test shows the pattern of driving UI paths under Hub and Pop and then checking server-side player fields. Two areas have no coverage: the publisher video rewards and the Facebook friends panel. I want one test for each, slotted in as D3 and D5 around D4.

For the video test I run with "--publisher GalleTec" and take the "gt_tester" player. I set Stamina to 0 so the sweep shows the stamina offer. I also add DateTime.Today to SignedDays, because the hub otherwise opens the sign-in window first. With that window gone, the hub goes straight to asking for the offers and the wCPMGift button shows "Gift". That date needs a `using System` at the top of the file. Clicking the gift and confirming the tip should give a "Video reward" pop. I then check p.AdViews, summing the values under keys that start with "reward.lt.gift" to equal 1. I sum by prefix rather than naming an exact key, so the test does not depend on the key's suffix. After Ok, the button should stop reading "Gift". I poll that with WaitUntil, since the hub refreshes asynchronously.

The second half opens the level map and clicks the first point of Chapter_01. It then presses wSweepAll in the level detail. With no stamina, the tip's Cpm button should read "Videos 0/5". Clicking it should pop "Stamina x5" and leave p.Stamina at 5. Sweeping again should show "Videos 1/5", which pins the counter. The daily job "Job.Daily.Advertisement.Movie" should then read 2, one for the gift video and one for the stamina video. That checks that both kinds of video count toward the same job.

For the friends test I use the default run and "racer1". I capture the diamond count from asset 1002 before anything happens. Opening wFriend should show NoFriend with "Find friends". Connect plus Confirm should link Facebook. After that the Friends list should show "Bolt", the icon becomes "1|http://avatar.example/test_user.png", and the FacebookId is set to "100000000000001". The server log should contain "loginId0=racer2", which shows that the friend ids were resolved to login ids.

Then come the social actions. InviteFB should show "Invite sent!" and move the reward counter to "1/100". AskAll should show "Request sent!". Its job progress, "Job.Daily.Friend.Stamina", lands asynchronously, so I wait on that key. The Recall tab should list Bolt, and recalling should show a price tip of "X5" and leave stamina at 35. I am assuming the test account starts at 30 stamina, which I should confirm against the fixture.

The diamond total is the subtle part. It should rise by 20 for the first link, 10 for the invite, and 5 each for the ask and recall daily jobs. I assert the sum explicitly and note each part inline, so a change to any one reward shows up clearly.